The service test fixtures have to seed configuration rows (the file-import renaming, punch allocation and temp-table options in the main setup, and the legislation setting in the reconnection test) before the background service behaves. A fresh database without those rows should work out of the box on defaults, so the tests should prove that by no longer inserting them. The reconnection test should also stop wiping every configuration row and remove only the legislation setting. Finally, the test method names are in English while the rest of the code is Portuguese; rename them to match.

Today the `Servico` fixture's setup calls `NovoBanco(45)`, writes a punch file and then inserts into `configs` not only the settings the scenario really exercises (`HabilitaBacRemoto`, `HabilitaAtAuto`, `ImpArquivoLayout`) but also `ImpNaoArquivoRenomear`, `Alocar_Batidas` and `ImpArquivoSalvarBatTabelaTemp`, each set to 'False'. Those extra rows only restate what a fresh installation should assume anyway. The fact that the fixture spells them out suggests the service, or the database `NovoBanco` builds, does not reliably supply those values by itself. If so, a real user with a new database would hit the same gap.

The reconnection test shows the same dependency more plainly. It deletes every row from `configs`, starts a `GerTarefas`, moves `psec.dat` away until the log shows "Reconexão com o banco de dados", and copies the file back. Then it has to insert `LegislacaoSistema` = '0' before scheduling task 1, or the task probably would not produce a result. I want the test to delete only `LegislacaoSistema` and leave the rest of the seeded configuration in place. It should schedule the task without re-inserting anything. That proves the task pass copes with that key missing and that the reconnection path does not depend on a hand-built configuration table.

I would rather rely on defaults than keep stuffing the fixture. The code around this already has a config lookup: the missing settings should resolve to 'False' or '0' when absent. The other option, having `NovoBanco` always write a full default row set, would mask exactly the case I care about, a row that is absent. Whichever way the production side ends up, the lookup sites for these four keys still need a look to confirm what they return when the row is missing. The reconnection comment about the integration also matters. Its default must keep the task and communication passes meeting the missing database together, as that comment describes, so I need to check that removing only `LegislacaoSistema` still keeps the integration off.

Edge cases follow. With `ImpNaoArquivoRenomear` absent, the import must still rename `bat.txt` to `bat.imp`, and `ImportacaoDeArquivoGravaBatidasERejeitados` keeps asserting that. With `Alocar_Batidas` absent, the punch at 08:05 must still land in `saida1` for employee 1. With `ImpArquivoSalvarBatTabelaTemp` absent, file punches must not be diverted to `batidas_temporarias`. `IntegracaoImportaAsBatidasGuardadas` still expects that table to end up empty and employee 2's `entrada1` to be 13:00. The rejected line 999999 still has to reach `Rejeitados.txt`.

The renames are mechanical but touch every fact in `GerTarefasTests` and `ReconexaoTests`. For example, `StopEndsTheWorkers` becomes `PararEncerraAsThreadsDeTrabalho` and `ReconnectsWhenTheDatabaseComesBack` becomes `ReconectaQuandoOBancoDeDadosVolta`. No assertion changes with them. Anything that filters tests by name, such as CI scripts or trait filters, probably needs checking. The inline English comments can stay as they are.

What the tests should pin down: the setup without those three config rows still yields "OK" for import, export and file import. It also keeps the same rejection messages for the automatic update and remote backup, and the same per-equipment communication results. The reconnection test, with `LegislacaoSistema` absent throughout, must still log "conectado ao banco de dados" and record a non-empty result for task 1.